If the Remoting data server cannot start, for example because its port is already in use, the whole polling console app fails at startup. Polling should keep running without the server, and the failure should be logged so operators can see it.

Right now, when the DbNode starter has a remoting section with remotingPort greater than zero, the code calls DataProviderServer.StartServer with the host and port from that section, and nothing guards the call. Any exception it throws, most likely from binding a port that is already taken, escapes before the "Опрос запущен" message and before the Ctrl+C or end-of-input loop. So an optional side service takes down polling, which is the actual job.

I'll wrap only the StartServer call in a try/catch on Exception and report it through Logger.Error with the exception and a short message. Then execution falls through to the console message and the run loop. Catching broadly is deliberate: I don't know every exception type StartServer can throw, and polling should continue whatever it is. The null and port checks stay as they are. Shutdown code that assumes the server is running probably needs a look. A test should occupy the configured port first and check that polling still starts and that the error is logged.